In the goods attribute dialog, ticking attributes and pressing OK writes nothing. The line's GoodsAttr and GoodsAttrShow stay empty because the ticked rows are never found. Ticked attributes should carry through to the declaration line in Mytable row order, as the existing comments describe.

The handler already ends the grid edit and commits the binding so that the box just clicked reaches Mytable. It then collects ticked rows with Mytable.Select using a numeric comparison against the selec column. In this table selec is a text column, so the filter compares against a number rather than the string "1". That probably matches no rows, so rows.Length is 0 and both fields end up empty, even though the user ticked something.

I will filter with selec='1' so the comparison is a string comparison, and I will add a note saying the column is text. I will not cast the column in the expression or change the table's schema, because other code probably fills and reads selec as text. The comment above EndEdit also needs rewording, since it quotes the old expression. Rows whose selec is null or "0" still drop out. With nothing ticked, both values stay empty.

The test should tick a single attribute, fire the content-click, press OK, save, and then check that goodsattr|goodsattrshow in customs_detail is code|name.